Test hosts today are built with only a host name, unlike the hosts the data file actually holds, which also carry change and check times. The new main-window tests need realistic saved hosts and a way to tell whether the application under test is still running.

Tests currently create hosts with just `new Host { HostName = ... }`, both when saving a data file and when adding one straight to `ServiceMonitor.serviceMonitorHosts`. A real stored host has `LastChange` and `LastCheck` filled in. Leaving them empty probably trips up code that parses or shows those times. The new tests also need this: the automatic-testing test waits for `LastCheck` to differ from its starting value. I'll add a static `AppHost.Named(name)` that sets the name and stamps both fields with `DateTime.Now.ToString()`, matching a host added today. I'll switch the existing call sites in the other test files to it, so they don't each repeat the field list.

Separately, `AppHost` runs the window on its own `thread` but gives callers no way to ask whether that thread still lives. I'll add a `Running` property backed by `thread.IsAlive`, probably for tests that close or stop the app and then check it really ended. `Dispose` stays as it is. The main-window tests should pin down list contents, delete confirmation, and host state round-tripping through the data file.